In the equip inherit window, if a player is short of inherit material and has already ticked "don't show again" on the gold-purchase prompt, pressing the inherit button does nothing. No request goes out and no feedback appears. The inherit should go ahead right away and buy the missing material with gold, as confirming the prompt would. A test should cover this case.

Today, when material is short, EquipInheritWindow reads the "InheritEquip" entry in NoMoreTipsWindow.tipsDic2. If the entry is missing or false, it sets ISUseGold to true and shows the gold prompt, with SendInheritMsg as the confirm callback. If the entry is true, it falls through to `return` and does nothing. The comment there even says so. That is the bug: the player's stored "don't ask again" answer was yes, buy with gold, so skipping the prompt should mean acting on that answer, not dropping the click. I will add an else branch that sets ISUseGold to true and calls SendInheritMsg directly. That way the request carries auto_buy 1, exactly as a confirmed popup would. Reusing SendInheritMsg keeps one path for building the message rather than copying its fields. I also need to update the comment, since it currently describes the old no-op.

In the test, after the existing normal inherit, I set tipsDic2["InheritEquip"] to true. I then reset the bag so the source equip has intensity_level 5, which should leave the stone short, and reopen the list through closeBtn_1. Next I select "Steel sword" again, clear MainWinUtil.lastClickTime so the click debounce does not swallow the press, and press inheritBtn. I remove the tip entry right away so later steps and tests are not affected. The test should pin down that a Proto11400616 is sent and that its auto_buy is 1.